Reading a setting that has no row in the Configuration table goes back to the local database on every call, because only values that were found are remembered. Screens that ask often for unset keys pay for that query each time. Some screens also need to create the settings store as an object, save a value through that instance, and list the configuration rows for IC. Today the store is a static class, so they cannot.

Today GetString checks the Cache first and, on a miss, calls new Configuration().get(key). A found row is put in the Cache. When no row comes back, nothing is recorded, so the next call with the same key queries the database again and the caller falls back to its default each time. A cached null value also falls through to the query. I will keep a static HashSet of keys the database had no row for, guarded by a lock because settings are read from several threads. After the Cache check, a key in that set returns null without a query. After a lookup that finds no row, the key is added. I will not add the key when the lookup throws, so a database error gets retried on the next call rather than turning into a permanent default. I rely on a saved value reaching the Cache, which is read before the set. I still need to confirm that SetValue or SaveConfig really writes the Cache; otherwise a key saved after a miss would keep answering with the default.

To let callers create the store, I drop static from the class. The existing static members keep working. I add an instance Save that forwards to SetValue and a GetAllForIC that forwards to Configuration. A test should check three things: a missing key is queried once, a saved key then returns its value, and a failing lookup is not remembered.